The export commands in the output hub can proceed with a blank output folder. That happens when the user clears the folder field and then exports a single report, exports to Calvorix, or runs a batch export. The app then tries to create and write into an empty path instead of telling the user what is wrong. These exports should refuse a blank folder and show the same "no folder" status message that Go To Folder already shows.

Today every export path in the view model, including ExportCalvorixAsync, the ApplyChangesAsync-gated export, the generic export helper that combines OutputFolder with suggestFileName(), and the batch export, goes straight to ReportOutputPaths.EnsureExists(OutputFolder) once its confirmations pass. Nothing checks whether OutputFolder is empty or whitespace. EnsureExists needs a real path, so a blank folder probably ends in an exception or a write to an unintended location. Go To Folder already refuses with the Hub_StatusNoFolder status, so the fix is to match that behaviour. I'll add one small private helper that returns true and sets StatusText when OutputFolder is null or whitespace. A helper keeps the message in one place instead of repeating the condition at four call sites.

I place the check after the readiness confirmation or ApplyChangesAsync and just before EnsureExists. Checking earlier would skip the confirmations and the pending-change save, and then the status could get overwritten by whatever those steps report. The only cost is that a user may confirm a dialog and then be told the folder is missing, which I accept. In the batch path the check must come before the folder name is built from the well name and dates. Tests should cover each of the four commands with an empty or whitespace OutputFolder. Each should leave StatusText at the localized Hub_StatusNoFolder text and create no file or directory. A valid folder should still export as before.